In the driver search, combining "surname equals Miller" with "e-mail is empty" also returns drivers with a different surname whose e-mail is empty. The empty-value condition apparently swallows the condition before it. An empty-value condition should act as one unit, joined by AND to its neighbours. Then the search returns only Millers without an e-mail. Searches that mix an "is empty" check with other criteria must be trustworthy.

The search group builds its WHERE text from its condition rows. An "=" row on a text column becomes a COALESCE comparison against a parameter such as @value_0. The "IS NULL" operator on a text column has to catch both NULL and the empty string, so it probably comes out as "email IS NULL OR email = ''" with nothing around it. After the joining AND, SQL's precedence binds AND tighter than OR. The query then reads as (surname matches AND email IS NULL) OR email = ''. That is exactly the wrong hit the user sees.

The narrowest fix is to put parentheses around the expression that the IS NULL operator produces, where that expression is built. The whole query and every row could be wrapped instead. That would change the text of all generated queries, and it does nothing that grouping the one OR-bearing fragment does not. I still need to look at the other operators' fragments, such as IS NOT NULL, for any bare OR, and treat them the same way. A leading IS NULL row also has to come out valid, with no stray AND before it.

The test should build a SearchControl for drivers, with empty sqlCommands and users collections. It adds two rows: surname "=" with the value Miller, then email "IS NULL". It selects the property and operator combo boxes the way a user would. It collapses whitespace in GetSQLQuery's result and compares the whole string to "COALESCE(surname, '') = @value_0 AND ( email IS NULL OR email = '')". That pins both the grouping and the AND join.